The dialog control in MeteorGeneralXF.CustomControl still refers to theme and message-type names that the shared library has dropped. These include the Dialog, Transparent, Control, Alert and TitleBG theme options and the Error message type. Because of this it no longer builds against the current theme and message enums. Even where a name happens to resolve, the themer's switch only styles the new names, so the header, buttons and panels would come out unstyled. Please bring the dialog onto the current vocabulary so it builds and looks the way the rest of the themed controls do.

The dialog control tags every piece it builds with an EnmThemeOption. In SubInitProperties the control tags itself Dialog. The button strip and the default content panel are Transparent. The confirm button is Control, the cancel button is Alert, and the wrapping block panel is Dialog again. The header panel built next to the close button is TitleBG. Its three click handlers each catch exceptions and report them through ModLibPublic.ParentContentPage(this).MessageControl.SubSetMessage with EnmMessageType.Error. The themer's switch over v.Theme now matches names such as PrimaryTitle, GroupTitlePanel, GroupTitleLabel and GroupBodyPanel, and the query enum has likewise moved from Fetch to SELECT. So the library's enums have been renamed wholesale, and this file is one of the callers left behind.

The fix is to map each old intent onto the closest new member. The dialog surface and its block panel become Page, because they are the full backing surface the content sits on. The purely structural panels that should carry no styling of their own become None. The confirm button becomes ControlField, in line with the ControlField colour that ModGenVariable.MeteorColor now exposes. The cancel button becomes DangerButton, which keeps its warning look. The header becomes GroupTitlePanel, so it gets the Primary background the themer gives group headers. The error reports become EnmMessageType.Danger.

I could instead add the old names back to the enums as aliases with the same values. That would compile without touching this file. But it would leave two vocabularies in the shared library, and the themer's switch is written only against the new names. Aliases would hide the drift rather than settle it. Renaming at the call site keeps the dialog on the same footing as the form and group builders.

Some of the mappings need checking. Transparent probably set an explicit clear background, while None may mean the themer leaves the panel alone. I need to confirm that the switch has no None case that paints something, and that an untouched CustomizeXPanel defaults to transparent rather than inheriting a colour. For Page, I should check that the switch actually handles it on panels and on the dialog itself. If it does not, the dialog would lose its background entirely. GroupTitlePanel gives a CustomizeXPanel a BorderWidth of 2 as well as the Primary colour. The header here is a CustomizeXPanel, so it will gain a border it may not have had under TitleBG. That is probably acceptable because it matches group headers elsewhere, but I should look at it on a device. The close button sitting in the header should still read well against Primary.

Other callers of the renamed members, in this library and in the apps, need the same sweep. These include anything passing Error to SubSetMessage, Transparent or Dialog to panels, and Fetch to SubProcessData. The message control itself must render Danger with the error styling that Error used to get.

A test should build the default dialog content with both button texts. It should then assert that the false button carries DangerButton, the true button ControlField, the content and button panels None, and the header GroupTitlePanel. After theming is applied, the header's background should equal ModGenVariable.MeteorColor.Primary. It should also force one of the click handlers to throw and check that the parent page's message control receives a Danger message with the exception text.